The menu layout code that shrinks the view for pad mode 2 and picks a 24 or 26 px row height is cluttered with float casts that look meaningful but probably change nothing. Make it easier to read without changing which menus end up with short rows.

Today the pad-mode adjustment casts 44 to float before multiplying by `pad_.GetScaleRatio()`. If that ratio is already a float, which the division by `view_.GetScaleRatio()` suggests, the arithmetic is float either way and the cast does nothing. The two row-height checks cast `menus_.Length` (or `submenuParent_.menus_.Length`) to float before multiplying by 25 or 26, so `y_` plus that product is compared in float. If `y_` is an integer, which still needs a look, the sum is a whole number. For realistic menu sizes a float holds it exactly, so dropping the casts keeps every comparison result the same. The trouble is only readability: the casts suggest fractional arithmetic that isn't there.

I keep the multipliers 25 and 26 and the `+ 10` gap exactly as they are. The comment's worked example uses 26 px while the submenu branch multiplies by 25, and that mismatch deserves its own look rather than being folded into this cleanup. A test should pin the boundaries. With viewHeight 300, y_ 100 and 8 entries, 308 is greater than 300, so the rows become 24 px. A case where the sum exactly equals viewHeight keeps the default rows, because the comparison is strict. Pad mode 2 should still subtract the same scaled amount.